The depth lookup in DraneTor keeps its order-book JSON in locals named `dragapi` and `resdrag`. These names say nothing about what the values hold, and that makes the cache-or-fetch flow hard to follow. I want clearer names so the code reads plainly. Behaviour, logging and the cache key should stay exactly as they are.

The method builds the key "fatbtcapi_depth:" + symbol and reads it through RedisCommon.GetDepth. If it gets a non-empty string back, it uses that string. Otherwise it calls fatbtcapi.getDepth(symbol), logs the reply and stores it with SetDepth, even when the reply is empty. It then returns null when the JSON is "" and parses the rest with DynamicJson. The two locals `resdrag` and `dragapi` hide the fact that one holds the cached string and the other holds the depth JSON actually used. I'll rename them to `cached` and `depthJson`. That is cheaper and less risky than restructuring the method, and the code's own comments already explain the caching quirks.

This is a pure rename, so control flow stays identical. I'm deliberately leaving the log text "dragapi:" unchanged, because someone may search logs by that prefix. The empty-reply caching also stays as it is. Nothing outside these locals should need touching. A test with a stubbed cache hit, a cache miss, and an empty reply would show that the results are unchanged.